Every time a payment is turned into accounting policy movements, the code opens the general configuration book (eConfigGral) and reads document 1 to get the bank account (CtaBancoOrden). During a bulk run with many payments, this means one extra configuration lookup per payment, which is slow and puts needless load on the database. The bank account is the same for every payment in a run. It should be read once, when the first payment is posted, and reused for the rest. Validation and the movements produced must not change.

Right now the function that builds the movements for a payment (cobro) does several things on every call. It builds a new CLS_Book_Document for the eConfigGral book and calls SetNumDocto(1). It throws if dtEnc is empty. Then, while building the first movement, it reads CtaBancoOrden from the first row of dtEnc. The second movement uses the client's CveCtaContable. This value does not depend on the invoice, the client or the date. Repeating the lookup is pure overhead, and probably the main cost per payment once the client has been resolved.

My plan is to keep the account in a private field of the class, CuentaBanco. I load it lazily the first time it is Nothing, and the first movement uses the field instead of reading dtEnc directly. The existing error message "No encontré el documento [1] en el book eConfigGral." stays, and it still fires on the first call if the document is missing. Because the field is only assigned after that check passes, a failed lookup leaves it as Nothing. The next payment will then try again instead of caching a bad state.

I prefer a lazy field over passing the account as a parameter. Passing it would make every caller look up configuration, and I haven't checked who those callers are. The field keeps the signature as it is. Loading in the constructor was another option, but it would force a database hit even when no payment gets posted.

The edge cases are these:
- The cache lives as long as the instance. If the same object is reused after someone edits eConfigGral, it will keep the old account. That seems acceptable for a process object, but I should check how long instances of this class live.
- An empty but non-null CtaBancoOrden is cached as an empty string, just as it would have been used before.
- I assume concurrent use of one instance isn't a concern. I should confirm that the class isn't shared across threads.

A test should post two payments with the same instance and check three things:
- Both get the same bank account on movement 1, with cargo and crédito swapped correctly when Cancelacion is set.
- The configuration is read only once.
- When the configuration is missing, the exception is thrown, and a later call after the configuration is fixed succeeds.